Adding a canvas where nothing was removed, or removing a canvas with nothing added, currently produces a plain drawing list change rather than a canvas list change. The generic factory should treat a canvas paired with null as a canvas change, so single-sided canvas additions and removals are classified consistently.

The generic Create<T> in CanvasChange routes to the canvas-specific Create overload only when both added and removed are Canvas instances. If either side is null, for example a pure insert or pure removal of a canvas, the pattern match fails and the code builds a DrawingListChange<T> with the list argument. That breaks the intent that canvas structure changes are expressed as canvas list changes. The existing comment even spells out that mixed or null arguments fall through.

I'll widen the condition. At least one side must be a Canvas, and each side must be either null or a Canvas. Then I pass added as Canvas and removed as Canvas to the canvas overload. Both null, or one side being a non-canvas drawing, still falls through to DrawingListChange. The canvas overload probably needs checking to make sure it accepts a null on either side. Tests should cover canvas/null, null/canvas, canvas/canvas, canvas/non-canvas, and null/null.